Process metadata points currently resolve to the first snapshot entry whose field id or field name matches, in snapshot order. An entry that only shares the name can therefore shadow the entry with the matching id. An id match should always take precedence over a name-only match. Criterion points should also match on the criterion's source id. Otherwise scripts read the wrong value.

Today the metadata reader walks snapshot.ContextMetadata with FirstOrDefault. The predicate accepts an entry if FieldId equals the field's Id or FieldName equals its Name, both compared ordinally. Whichever entry comes first in snapshot order wins. So if an earlier entry happens to carry the same name as the addressed field, it is returned even though a later entry has the exact id. Id is the stronger identity and should win outright. Name stays as the fallback when nothing matches the id. I keep copying Id and Name out so the delegate does not capture the field object. Rather than hand-write a two-pass search in the lambda, I move to the snapshot's Metadata collection and its Find(id, name), which carries that precedence, and read Value. The comment needs updating to state the new rule.

The snapshot types are being reshaped alongside this: other readers move to Key and Summary. The criterion lookup therefore compares criterionId against SourceCriterionId instead of CriterionId. I should check that Find really prefers id over name and returns null when neither matches. A test should pin down three cases. First, a name-only entry placed before an id-matching entry yields the id entry's value. Second, a lone name match still resolves. Third, a criterion is found by its source id.